Hits made with the weapon's handle body do nothing today. When the weapon is let go and the handle lands on something, the drop sound plays but the struck object takes no damage. A swing that connects with the handle is also ignored. The handle should count as a real part of the weapon: its contacts should deal damage like any other body's. On a landing, the drop sound should still be the only sound. I also want the rigid blade's behaviour covered: a tip hit along the blade stabs, an edge hit slices, and a sideways hit at the tip slices.

In the contact handler, a hit first checks whether it falls inside the drop window (`Time.time < dropUntil` and `impactSpeed > 0.7f`). If so, it plays DropAudio with volume `impactSpeed / 8f`, clamped to 0.15–0.85, and clears `dropUntil`. Straight after that, an early return bails out for any contact whose owner is the handle, which the comment says is so the handle can only make the drop sound. That return is the whole problem. It suppresses damage from the handle in every case, not just after a drop, so a blunt strike with the grip is silently thrown away.

The fix is to delete that return and let handle contacts fall through to the `impactSpeed < 1.6f` gate and the normal impact and damage path. I don't want a narrower special case, such as allowing handle damage only while held. A dropped weapon landing on something should hit it just like any other body would. The rule that the drop sound replaces the impact sound already lives in the spacing logic: the timer advances even when a drop sound took the hit's place. So the "only the drop sound on landing" behaviour should survive without the handle exception. I still need to confirm that the impact-sound branch actually skips playback when `dropped` is true, rather than relying on the 0.08 s spacing by luck.

The existing test asserts zero attack and impact lines for handle hits, so it has to be rewritten. I'll extend the `Strike` helper with an optional direction and contact point, defaulting to the current +X velocity and collider position, so existing callers stay unchanged.

The new test first covers the rigid blade while held. RigidCollider_3 hit at 6 should slice. RigidCollider_7 hit along the handle's up axis at the tip point (local y 0.97) should stab. The same collider hit sideways at the tip should slice. Those held hits should produce exactly one ImpactHeavyAudio.

Then I detach the hand, run frames long enough to open the drop window, and strike the floor with HandleCollider at speed 5. That should give one "Floor: Blunt 6.5" line and DropAudio at 0.63, since 5/8 is 0.625. The overall count of lines containing "Impact" should still be one. That pins down that the landing hit added damage but no impact sound.